Any exchange with the LANTELIN device through LANTELIN_Parse fails today, because SendAndReceive only throws NotImplementedException. The IsCy flag passed to the constructor is also ignored. Reads and writes should go through the shared device link and honour the Cypress choice the caller makes.

The constructor takes IsCy but ignores it; its doc comment even says so. It only loads the default layout with Load_LANTELIN_Json(1). SendAndReceive(int responseLen) is an empty shell that throws. So anything that relies on a round trip fails at the first call. That probably includes the model and firmware reads the comment mentions. The transport already sits in the LantelinCommunication singleton, which has its own SendAndReceive and an IS_CY field. The cleanest route is to set IS_CY from the constructor argument and have the parser's SendAndReceive return the singleton's result. Writing a second send path in the parser would duplicate the link logic.

Because the singleton is shared, the most recently constructed parser decides IS_CY for everyone. I accept that, but it should be kept in mind. The Cypress path also needs a live object. The cyVCP field in LantelinCommunication is only declared, so I initialise it with new CyVCP() to avoid a null on first use. Tests should pin down two things: constructing with true or false sets IS_CY to match, and SendAndReceive passes responseLen through and returns the singleton's result.